The pause-and-resume test only checks that the local notifications are registered with their due times on pause and removed on resume. It says nothing about the analytics events the game should send: the loading-completed event, the setting button's custom event flow, and the map_pause flow sent when the app pauses. The test should cover these so that a regression in what hears pause and resume is caught.

Right now the test plays a short script: wait 150, pause, wait 2, resume, wait 2, quit. It then matches NotificationService.Register lines together with their "due at" timestamps and checks that resume removes them. Nothing in it looks at the DlogManager output, although the app's pause also goes to the analytics layer. The file's opening comment only names local notifications, so that wording has to widen too.

I want to keep this in one run and not add a separate test, because every Play is a whole start of the game. Before pausing I click Main + "/Buttons/SettingBtn", which should produce DlogCustomEventFlow(setting_func, 36017, , ), and then I wait 2 so the click settles. The loading event carries a duration that changes from run to run, so I match DlogLoadingCompleted with \d+ and not an exact value. The map_pause flow with empty arguments should appear after the pause. The existing notification checks stay as they are. The output may now hold more Register-like lines, but the search after LastIndexOf("Register(") still slices from the last one. Whether the click could itself trigger a Register call probably deserves a look.